In the loop that builds boleto e-mails, the receivable looked up for each boleto lives in a local named `conta2`. The name suggests a second account and says nothing about what it holds, which makes the body-text substitution harder to follow. The variable should carry a name that shows it is the boleto's receivable, with no change in behaviour.

For each item, the loop takes the boleto from `boletosDict` and tries `contasDict` with the boleto's `IdContaAReceber`. If there is no match, the local is set to null. That value is passed only as the receivable argument of `substituiVariaveis` when building `parametrosDeEmail.Texto`. The subject call passes null in the same position. Next to `boleto` and `urlsDasNotasFiscais`, the name `conta2` is the one that hides what it means. It even hints that some first account exists elsewhere in the method. Its type is `Domain.entity.ContaAReceber`, so I'll name it `contaAReceber`. That matches the type and the `IdContaAReceber` key it comes from.

This is a rename and nothing more. I'll keep the `TryGetValue` / assign-null pattern as it is rather than use it as a chance to restructure the lookups. Doing both at once would mix a cosmetic edit with a change in behaviour. I need to confirm that no other local or outer field in this method is already called `contaAReceber`, since that would shadow or clash and fail to compile. The name is only used at its declaration and in the body-text call, so those are the only two spots to touch. No new test is needed beyond the existing ones still compiling and passing. If any test covers e-mail composition, it should give the same subject and body text as before.